The extension currently only registers its code-generator menu command when the package loads; it does nothing when a solution is opened. We want Syncfusion notifications to appear for Blazor projects: once a solution finishes loading, the extension should check the startup project and show the relevant Blazor notification. Any notification state should be cleaned up when the solution is about to close and once it has closed. This keeps Blazor users informed without their having to open the menu.

Right now InitializeAsync switches to the main thread, calls SyncfusionCodeGeneratorMenuCommand.InitializeAsync, and returns. Nothing listens for solution events, so the package never learns when a Blazor solution is opened or closed. The Syncfusion.Notification library already provides a provider and a solution-event helper, so my job is mainly wiring inside the package.

I'll fetch EnvDTE.DTE and SVsSolution (as IVsSolution) through GetServiceAsync while still on the main thread. I'll create a SyncfusionNotificationProvider and a SolutionChecker, then hook three events. AfterBackgroundSolutionLoadComplete calls NotificationLauncher with the DTE, the solution, a notification file under Path.GetTempPath(), "Blazor" and two true flags. OnQuerySolutionClose forwards to OnQueryCloseSolution, and AfterCloseSolution forwards to OnSolutionClosed. Then I call Activate. I'm using the library's checker instead of implementing IVsSolutionEvents in the package myself, so the event plumbing stays in one place. The checker goes in a field, not a local, so it lives as long as the package and its subscription isn't dropped. I need usings for System.IO, Shell.Interop and the two Syncfusion namespaces.

Edge cases: either service may come back null from the `as` casts, and I should check what the checker or launcher does with null. Solutions already open before the package loads probably won't fire the load-complete event. Non-Blazor startup projects are presumably filtered by the provider. A test should confirm that opening a Blazor solution triggers one notification and that closing it calls both cleanup handlers.